When the collections window closes and the camera glides back to a building, the construction window that opens afterwards can show a different building, or none, if the pending open request changes during the camera move. It should always open for the building the camera moved to.

Right now the code passes wantOpen.PlayerBuilding to CameraService.MoveToConstruction. Then it registers a callback on CameraControl.Mono.WaitForMotionComplete() that reads wantOpen.PlayerBuilding again when the motion finishes. The lambda captures wantOpen itself, not the building, so the read happens later. If wantOpen is reassigned, reused or cleared while the camera is moving (probably what happens with another request or a close), OpenBaseConstructionWindow gets a building that does not match the camera target.

The fix is to read the building once into a local, openBuilding, and use that local both for the camera move and inside the callback. Copying the whole wantOpen or adding a null check in the callback would hide the mismatch rather than remove it. A snapshot of the building is the smallest fix that keeps the target consistent. The code still does not handle a camera motion that never completes. A test should change wantOpen.PlayerBuilding after the move starts, then finish the motion and check that the window opens for the original building.